On a round-trip load card the outbound and inbound buttons keep no state of their own. Neither leg records how often the load was picked, nor which image, text or colours its button shows. The DTO needs to carry that state so the view can bind to it and restore it.

The DTO already carries a little button styling, namely outBoundBgColor (defaulting to "#0091EA") and buttonTextColor (white). It has nothing per leg. A round trip has two buttons that each need a pick count, an image, and button and count-button colours, and the inbound button also needs its text. Right now that state has nowhere to live, so the view cannot bind to it and it is not kept with the load. I'll add plain auto-properties for outboundCount, inboundCount, inboundCountNumber, the outbound image path and source, outBoundButtonColor, outBoundCountButtonColor, and the inbound text, image path, button colour and count-button colour. They share one short doc comment.

I considered setting defaults like the existing two properties, but I'm leaving these unset. That means counts start at 0, strings are null and the colours take the default Color value. Whatever fills the DTO, probably the presentation model's setup for round trips, still needs a look so these get set before binding. A test should confirm that a new DTO has zero counts and that the values the setup assigns survive the round trip through the DTO.